When a pulse profile is loaded and its row is missing from the database, nothing flags it. The profile just stays empty and is used silently. Loading a profile whose row is absent should fail with a clear error naming the profile, so bad data is caught early.

Today GetSQLSelectResult builds a DataTable with invariant locale, fills it through a SQLiteDataAdapter, and catches any exception. A caller such as a pulse profile's LoadPulseProfileData gets a table back but keeps no record of whether any rows came in. An empty result looks the same as a successful load. I want the base class to remember how many rows the last select read, so a caller like CrPulseProfile.LoadAsync can check it after loading and throw InvalidDataException when it is zero. I prefer that to changing the return type or threading the table back through every LoadPulseProfileData override, which probably differ per profile type.

I reset the count to zero before the query, so a failed fill or exception leaves it at zero and does not carry over the previous call's value. The class is XML-serialized, so the property needs XmlIgnore and a private setter. The count reflects only the most recent call, so a loader that runs several selects is judged by its last one. That is worth checking in the profile loaders. A test should confirm the count after a fill that returns rows, zero after an empty result, and zero after a failing query.